On a device whose locale uses a comma as the decimal separator (German, for example), recognition breaks. The pose strings from the native recognizer use a decimal point, and they are either misread or rejected, so the scene root does not land in front of the camera. There is a second problem: after leaving the photo screen and coming back, a new recognition does not reliably re-anchor the root at its new pose. Both cases should work, and a test should cover them.

In TORTAVIAInterface, getMatrixByString reads each of the 16 matrix values with float.Parse using the current culture. Under de-DE, a value like "1.5" is probably misread, since the point is not the decimal separator there, or it is rejected outright, so the camera pose is wrong. The native side always writes decimal points, so the numbers should be parsed with the invariant culture whatever the device locale is. I will add that culture argument to each parse call. Normalizing the strings instead, or changing the global culture, would be wrong.

The second problem is in onRecognitionCallback. It calls Object.Destroy on the root's existing ARAnchor and then AddComponent<ARAnchor>. Destroy is deferred until the end of the frame, so the old anchor still exists when the new one is requested. Using DestroyImmediate removes the old anchor at once, and the new one is then taken at the root's updated pose.

The test first sets the camera to x 1.5 under the original culture. It then switches CurrentCulture to de-DE, wrapped in try/finally so the culture is always restored, and sends a recognize with translation 2. The check is that the root ends up at (1.5, 0, -2) and carries an anchor. The test then returns through the confirm tip, logs in again, recognizes with translation 3, and waits a frame. It asserts the root is at (1.5, 0, -3), that the first anchor now compares equal to null, and that a fresh anchor is present.